When an agent turn is dropped as stale, or is re-run because it asked for a capability pack, the changed thorts that triggered it are not picked up again. Their text already counts as seen, so the instructions in them are lost. Any turn that does not complete should leave those edits to be handled on the next attempt.

Today the turn parses the thorts JSON and compares each entry's text with `_seenText`. An entry counts as changed when it is missing from the map or its stored text differs. If the entry is not mine, changed, and not blank, its text goes through `InstructionText`, whose result goes into instructions only when it is not null, and its text goes into content. Somewhere in this flow `_seenText` probably gets updated, so these edits are marked as handled even when the turn stops early. I still need to confirm exactly where that update happens. Two paths stop early: the stale path and the `result.NeedCapability` re-run path. Both already push the chat back into `_chatInbox`, and the stale path also sets `_pending`, but neither restores the thort state. The next pass sees no change and skips those instructions.

My fix is to collect the ids of the changed entries during parsing. On both early-exit paths I set `_seenText[id]` to null, which can never equal real text, so the next comparison counts the entry as changed again. I would rather do this than delay the seen-update, because that update sits far from these exits. A test should cover both paths and check that the same thort's instruction appears again on the next turn, and that thorts that were not changed are not re-processed.